The header serialization code writes and reads field sizes as bare literals, such as 16 for the Guid and 6 for the Version, and the writer's default cache size is a bare 0x10000. These literal sizes should name the shared constants that define them. That keeps the on-disk layout consistent and the code readable, and it stops a silent mismatch if a size is ever changed.

This header's UpdateLocalBuffer copies the Guid bytes into LocalBuffer with a hard-coded length of 16 and starts the next field at offset 16. It then writes DataSize and SectionCapacity as longs, then the Version. Elsewhere in the same family of headers, GuidSizeOf is already used for the Guid copy. In this method the literal and the constant mean the same thing, but nothing ties them together. I will use GuidSizeOf for both the copy length and the starting index. I'll do the same in the other header, where the Version's literal 6 becomes Version.Sizeof on both the read and write sides. In the section-writer interface, the default cache becomes the 65536 named by ExtensibleFile.DefaultPageCacheSize.

The `index += 8` steps after each long could also become sizeof(long), and that is probably worth a look. The layout comment still describes 16 and 8 and 6 accurately. The serialized bytes should not change at all, so a test should round-trip a header and compare it byte for byte against a known buffer.